The auto-mapping code in the configuration control no longer builds against the current DalbeTra API. The constant edit-mode name it uses has changed, and some short names it relies on are now ambiguous or have moved. It needs to compile again while auto map keeps skipping constant arguments.

When auto map runs, the loop skips any argument whose EditMode is ActionArgumentEditMode.constant. It does this so that a fuzzy name match cannot overwrite a fixed value with a model property. It then adds a mapping only where HasActionMapping reports none. The API now calls that enum member ConstantValue, so I switch the comparison to the new name. The behaviour stays the same: constant arguments are still skipped, and rerunning auto map still adds only the missing mappings.

The short names MissingMappingAction and Style probably now resolve to more than one type among the imported namespaces. System.Data, for example, has its own MissingMappingAction. The file also refers to Utils, which now seems to live as DalbeTra.Api.Gui.GuiUtilities. I add file-level using aliases rather than rewriting every call site with full names. That keeps the body unchanged, and a sibling file gets the same Style and Utils aliases. Other files in the project may still use the old enum name and need a look. A test should check that auto map never maps a ConstantValue argument and does not duplicate existing mappings.